The two ToColorTagExt extension methods, one on Color and one on Color32, build the #RRGGBBAA tag with a verbose hand-filled argument array. The code should be trimmed to something easy to read and keep in sync. Output must stay exactly the same, so opaque red still gives "#FF0000FF".

Right now each ToColorTagExt overload puts the format string "#{0:X2}{1:X2}{2:X2}{3:X2}" in a local. It then allocates an object[4], assigns r, g, b and a by index, and passes format and array to string.Format. The Color overload first converts to Color32, which clamps each channel to 0..255. The Color32 overload skips that step. Both overloads repeat the same seven lines, which is noise and makes it easy for them to drift apart.

I'll have each method call string.Format once, with the format literal inline and the four channels passed directly. I'm not pulling the format string into a shared constant or helper. Two one-liners are clear enough, and each method still shows its own layout. The compiler probably still builds a params array, so behavior and allocation stay about the same. The change is about readability, not speed. The Color32 conversion and its clamping stay as they are. A test should check that Color.red and its Color32 equivalent both give "#FF0000FF", and that low values like 0x0A pad to two uppercase hex digits.